The advocate screen shows an empty or wrong branch name because its lookups still read branch names from GEN_tBranch. Branch names should come from the SAM_tBrMst branch master, like the other loan screens, so the advocate detail and branch-only lookups show the branch the user actually picked.

FnGetDescFld returns the advocate's AdvLName as AdvocateName from SAM_tAdvDetl. It fills BrName through a LEFT JOIN to GEN_tBranch on BrID = @b. FnGetDescFldBr reads BrName straight from GEN_tBranch. The branch master the loan module now relies on is SAM_tBrMst. Because of the LEFT JOIN, the advocate still comes back when the branch is missing from GEN_tBranch, but with an empty BrName. The branch-only lookup returns no row at all. The fix is to point both queries at SAM_tBrMst, keeping the LEFT JOIN, the parameters and the returned column names. I also rename the dataset table in FnGetDescFldBr so it matches the table it reads.

The same GEN_tBranch reference probably sits in other DAL_Loans lookups: the branch and product description, the account schedule description, and FnAcctDesc in AcctScreen. Those should switch together so no screen is left on the old table. The test fixtures have to seed SAM_tBrMst instead of GEN_tBranch. A test should seed only SAM_tBrMst and check that the new advocate reply carries the branch name, for example "Main branch", next to the next AdvId.